Holiday device group names are supposed to be unique, ignoring case, within each partition. Two cases break this today. Renaming a group to its own name, or only changing its letter case ("summer" to "Summer"), is rejected as "name in use". Also, a create request that names the same partition twice can produce two groups with the same name. Both should behave consistently.

The create path asks the database whether a non-deleted group in `partId` already has `request.Name`, compared with `ToLower`. The new groups are probably collected in `outputList` while the loop runs and are saved only at the end. If so, a partition listed twice in one request passes the database check both times. Every group in one request shares `request.Name`, so any earlier entry in `outputList` with the same `PartitionId` is already a clash. I check that in memory first and return the same `NameInUse` validation error. I don't re-query or save inside the loop, because that would change when the work commits. I still need to confirm what `outputList` holds at that point.

The rename check has a different cause. It filters on partition, `DeletedOn == null` and the lowered name, but never leaves out the record itself. So when the new name matches the stored name, ignoring case, the record conflicts with itself. Adding `a.Id != record.Id` fixes that. The sibling service has the same two checks and needs the same fixes. Tests should cover a case-only rename succeeding, a rename onto another live group failing, and a create request with a duplicate partition returning `NameInUse`.